The allocation helpers call two helpers named `ivo` and `ivp`. These names say nothing about what the helpers do, so every call site and comment has to explain them. Readers should be able to tell from the name alone which helper rejects oversized counts and which serves large blocks.

Each typed allocator here follows one pattern. It compares the count against a per-element limit and calls `ivo` when the count is above it. It then multiplies the count by the element size. A zero byte size returns null. Sizes of 4096 bytes or more go through `ivp`, and smaller ones go through `@new`. The comments in this file already spell out the roles of both helpers: `ivo` is reached only when the count is too large, and `ivp` serves the large-block path. I want the names to say this on their own, so I am renaming them to `ThrowAllocationTooLarge` and `AllocateLargeBlock`. Adding wrappers instead would leave two names for each helper.

The change is naming only. The limits, the 4096 threshold, the null return for zero bytes and the `@new` fallback all stay the same. Every caller across the partial `Module1` files has to be updated along with the definitions, and so do the comments that mention the old names. The build is the main check. A test should still confirm that a count one above the limit reaches the renamed error path and that a 4096-byte request goes to the large-block allocator.